The ChartMath helper that converts rectangle corners is still called by an unreadable short name, `cgg`, where element handles are sized. Callers should use a descriptive name that says the call resolves a visu handle, so the handle-sizing code reads clearly across the element base.

Right now this handle-sizing block builds `result.BottomRight` from the unconverted `result.TopLeft` plus `size`. It then passes both corners through `ChartMath.cgg`, and `PaintBuffer.byc` gets the raw `size.X` and `size.Y`. The short name says nothing about what the conversion does. Another file already describes the same sequence and will use `ResolveVisuHandle` there, so this call site has to match or it will not compile against the renamed member. The same pass renames other cryptic members, such as `ezj` and `hdj`.

I keep it a pure rename at the call site. The order stays as it is: bottom-right is built first, then top-left is converted, then bottom-right. Converting top-left earlier would shift the bottom-right corner. `byc` keeps receiving the pre-conversion size. The ChartMath definition and any remaining `cgg` callers still need a look. A test should pin down that both converted corners and the size passed to `byc` are unchanged for a sample rectangle.